An auto-aiming gun barrel keeps switching targets while it fires. It should stay locked on one enemy for as long as that enemy is alive, and pick a new target only once the current one is gone. Jittery retargeting makes auto-aim look broken and waste shots.

In Shooting, the per-frame aiming code either sets the rotation or resets it to Quaternion.identity. Then it calls GetTarget() unconditionally, so the target is chosen again every frame. When two enemies are in range, the choice can flip between them from frame to frame, and the barrel never commits to one. The smallest fix is to call GetTarget() only when target is null. Unity's null check on a destroyed GameObject returns true, so the barrel looks for a new target once the current enemy dies. I'd rather guard the call than make GetTarget itself sticky, because other callers of GetTarget probably still expect a fresh search.

The test loads Level_10 and places Shooter1 and Shooter2 at different offsets from the camera. It enables isAutoAim on the active barrel of Gun1 and records the private target field over 30 short steps. It asserts that the first target is not null and that all 30 samples are that same object.